The mouse event parameters in the LGAUGELib interop declarations carry COM alias names that point to a namespace called "StdType". The standard OLE pixel-coordinate types live in stdole, so these aliases do not match the real type library. Tools and callers that read the alias metadata to work out the OLE types of the x and y arguments on MouseDown, MouseMove and MouseUp get a name that resolves to nothing. The aliases on those event methods and on their matching delegate types should name the stdole types, so the metadata is correct and consistent.

The events dispinterface declares MouseDown, MouseMove and MouseUp with DispIds -605, -606 and -607. Each takes a Button short, a Shift short, and int x and y parameters. The x and y parameters carry ComAliasName attributes of "StdType.OLE_XPOS_PIXELS" and "StdType.OLE_YPOS_PIXELS". The three event handler delegates near the end of the namespace, _DLGaugeEvents_MouseDownEventHandler, _DLGaugeEvents_MouseMoveEventHandler and _DLGaugeEvents_MouseUpEventHandler, repeat the same aliases on their x and y parameters.

The problem is only the alias namespace. OLE_XPOS_PIXELS and OLE_YPOS_PIXELS are defined in the stdole type library. The "StdType" prefix does not match it, so any code or tool that reads ComAliasNameAttribute to recover the original COM type gets a wrong name. At run time the marshalling is unaffected, because the underlying CLR type stays int either way. The fix is therefore a metadata correction: the DispIds, the parameter order, the short and int types and the PreserveSig/InternalCall flags all stay as they are.

I am changing the string in place to "stdole.OLE_XPOS_PIXELS" and "stdole.OLE_YPOS_PIXELS" rather than dropping the attribute. Dropping it would lose the information that these ints are pixel coordinates, which is the point of the alias. Changing the parameter types is not an option either, because an interop signature must stay int to match the dispinterface.

The edit has to land in both places together. The delegates back the event provider and the sink helper for the same events, so their parameter metadata should mirror the interface methods exactly. If only one side changed, the two declarations would disagree about the same parameters. KeyUp and the other events shown take no pixel coordinates, so they need no change. If other parts of this file, or other interop files in the project, use the same "StdType" prefix, they probably deserve the same correction. I will search for that prefix rather than assume none exist.

A test can reflect over the _DLGaugeEvents interface and the three delegate types. For each x and y parameter it should check that the ComAliasNameAttribute value is exactly "stdole.OLE_XPOS_PIXELS" or "stdole.OLE_YPOS_PIXELS", with that casing, and that no parameter still refers to "StdType". It should also assert that the DispIds -605 through -607 and the parameter types are unchanged, so the correction cannot quietly alter the event contract. A quick compile and event hookup with the gauge control would confirm that wiring still works.